If the user closes the STM32 ISP flashing form while the background work is still finishing, the final step that marshals flashing and closing back to the UI thread throws because the form is already gone. Closing the window early should just end quietly, without an unhandled exception.

Right now the worker method ends by calling this.Invoke with a MethodInvoker. On the UI thread, that delegate runs FishFirmware and then this.Close. The comment explains why: FishFirmware shows a message box, and the window closes whatever the result. The trouble is timing. If the form has been disposed, or its handle was never created or has been destroyed, Invoke throws ObjectDisposedException or InvalidOperationException on the background thread, and nothing catches it there.

I'll wrap the Invoke in a try and catch ObjectDisposedException outright. InvalidOperationException I'll catch only when IsDisposed is true or IsHandleCreated is false. That filter matters, because an InvalidOperationException that FishFirmware itself throws inside the delegate can come back through Invoke, and those should still surface rather than be swallowed.

I'm not checking IsDisposed before calling Invoke, because that check races with the user closing the form. If the form is gone, skipping the flash and the message box is the intended outcome.

A test should close the form before the worker reaches Invoke and confirm no exception escapes. A second test should confirm that an exception from inside FishFirmware still propagates.